GridViewTool has no tests, though pages rely on it for disabling sort links and row buttons, finding a column by header text, merging repeated cells with group colours, and still showing the header of an empty grid. A regression in any of these only shows up by eye. I want tests that run real pages through the hosted runtime and check the rendered HTML for each behaviour. Today the markup GridView emits has line breaks and indentation between tags, which makes checks on adjacent cells fragile. The host's returned body should therefore have no white space between tags.

The test project already hosts ASP.NET in-process. Host.Run requests a page whose body is a shared static method taking a TestPage, and it returns status, headers and body. GridToolsTests shows the pattern: add a control with p.Add, emit values with p.Out, and then assert on the markup. ListToolsTests.Table builds a table from code/name pairs, which gives me a ready data source for a GridView with Code and Name columns. A small Bind helper can add the grid, set that source and call DataBind.

The obstacle is white space. A GridView renders each row and cell on its own indented line. Assertions such as a closing td followed by the next td, or a row's style next to its first cell, would have to spell out the exact indentation, and that depends on the framework's writer. I could strip white space inside each test. It is cleaner to do it once in Host.Run by collapsing any run of white space between a closing and an opening angle bracket. The existing GridToolsTests assertion already expects adjacent tags, so it should keep passing. I still need to confirm that no other test relies on whitespace-only text nodes. I will also update the Host summary so the contract is written down.

For the header tests I build a grid with sorting and paging switched on and the pager at the top. It has a ButtonField and two sortable BoundFields. DisableGridHeader(gv, 2) should turn only the Name sort link into a disabled anchor, while Code keeps its Sort$Code postback. DisableRowLinkBtn(gv, 1, False) should disable the button in the second row (B2) and leave the first row's postback alone. GetColHeadIndex should give 2 for Name and -1 for a header that does not exist, printed together as [2|-1].

GVRowSpan on column 0 with a Red/Blue palette should merge the two A1 rows into one cell with rowspan 2. The continuation row should lose that cell but keep the group colour. Groups then alternate colours, so B2 is Blue and C3 wraps back to Red, and single-row groups carry rowspan 1.

GridViewRowRepeatFilter needs more care. With nine rows there are more groups than light colours, so the G group must take colours(7 Mod length). That pins down the cycling, and indexing from GetLoopLightColor avoids hard-coding the palette. The first group starts at index 1, which the rspannum attribute records. I also check that no leftover font tag with a red colour appears. A second page passes two columns with both flags False. There, the second column's run must restart when the first column changes: B/x is not folded into the x run above it, and the result reads A/x, then blank, then B/x, then blank/y. This is the edge case most likely to break, since a naive comparison of column 1 alone would merge x across the A/B boundary.

Finally, EmptyGridShowHeader on a grid bound with no rows should still render both column headers as th scope col. There should be no td anywhere, which also confirms no placeholder row leaks into the output.